When the all-elements table is built from the map data, the channel bit and modem bit values go into the rows in their own type instead of as plain integers. This can fail or show the wrong content. Both columns should hold integer values like the rest of the numeric data.

The loop over mapData.MapaHodnot builds one DataRow per entry in allElements. It copies TypPrvku, Bit_Kanal, Bit_Modem and KomunikacniKontakt straight into the row. Bit_Kanal and Bit_Modem are probably not int themselves, maybe an enum or a different numeric type. If the matching DataColumns are typed as Int32, the row assignment can throw a type-mismatch error. If the columns are untyped, the grid probably shows enum names, and later numeric comparisons or lookups on those columns misbehave. The column names come from ResourceStrings.jj, and the calls tell me nothing useful, so I go by the property names.

The smallest fix is an explicit (int) cast on those two assignments only. I don't want to retype the columns or change the model, because other code probably reads these values as ints. I still need to check the column definitions and anything reading these cells. The cast could lose data if the underlying type can exceed the int range, so I should confirm the property types. A test should fill allElements from sample map data and check that both cells hold Int32 values equal to the source values.